The device registry's read methods (the full device list, the paired-device count and a device's display name) touch the in-memory cache without taking the registry's lock. A read that overlaps a register, rename or remove can enumerate a dictionary while it is being changed, or see a half-loaded cache on first use. Reads must always see a consistent registry, even while writes run. These reads are synchronous and may be called from the UI thread, so making them wait for a write in progress must not freeze or deadlock the UI.

The writers (register, rename, remove, store secret) all take `_lock`, a `SemaphoreSlim`, around their changes to `_cache` and `_secrets` and the file rewrites. The three readers, `GetAllDevices`, `GetPairedDeviceCount` and `GetDisplayName`, only call `EnsureCache` and then read `_cache` directly. So a reader can run `OrderByDescending` over `_cache.Values` while a writer inserts or removes an entry, which can throw or return garbage. There is a second race inside `EnsureCache`: it assigns `_cache` to an empty dictionary first and fills it afterwards. A second caller sees `_cache != null`, returns early and reads a partly loaded registry.

The direct fix is for the readers to take `_lock` too. They are synchronous and part of the interface, so they have to use `_lock.Wait()` rather than an async wait. That creates a new hazard. If a reader blocks the UI thread while a writer holds the lock, and that writer's `await` tries to resume on the UI synchronization context, the writer can never finish and never release the lock. So every await made while the lock is held has to avoid needing the caller's context. I add `ConfigureAwait(false)` to the awaits of `RewriteAsync`, `RewriteSecretsAsync` and the append. That alone does not cover awaits inside `_pcdt.WriteAllEntriesAsync` and `AppendEntryAsync`, which I don't control, so I start those calls with `Task.Run`. There they begin on the thread pool with no context to capture. Making the readers async instead would ripple through every caller and interface member, which is too large for this fix.

In `EnsureCache` I build the dictionary in a local and assign it to `_cache` only once it is fully populated. Under the lock this is mostly belt and braces. It still means that a failed read leaves `_cache` null and the next call retries, rather than keeping a partial cache. `GetDisplayName` returns the stored name inside the lock, but the fallback `Mobile …` string is built after the lock is released, because it depends only on `deviceId`.

There are edge cases to keep in mind. `RewriteAsync` and `RewriteSecretsAsync` pass lazy `Select` enumerables that are enumerated inside the pool task. That is fine only because the writer awaits the task before releasing the lock, so nothing mutates the dictionaries during the enumeration. The append path builds its entry from `_cache[deviceId]` inside the lambda, under the same guarantee.

Some things I still need to check. How the writers acquire the lock: if `_lock.WaitAsync()` is awaited without `ConfigureAwait(false)`, a UI-context writer queued behind another writer could be handed the lock while the UI thread is blocked in a read. Those acquisitions probably need the same treatment. Whether `EnsureSecrets` and any secret-reading path have the same unlocked-read problem. Whether the documented rule that lock holders call only private helpers still holds now that the readers are locked too. No public locked method may call one of these readers, and the class comment should say why reads wait synchronously.

A test should run many concurrent `RegisterOrUpdateAsync`/`RemoveAsync` calls alongside repeated `GetAllDevices` and `GetPairedDeviceCount` calls and check that nothing throws and the counts stay consistent. A second test should install a single-threaded synchronization context, start a write and, while it is in flight, call a synchronous reader on that context. The read must complete rather than hang. A third should show that concurrent first reads each see the complete set of devices from the file.